MediaAttachmentEvents repeats the CSTA namespace text as a literal in three places: its XSD type name and both particle names. The namespace should come from the project's shared string source, so the class stays consistent with the other generated types and has no hand-copied duplicates.

Right now XSD_TYPE and the two entries in particleInfo, mediaAttached and mediaDetached, each build an XBQualifiedName from the same namespace literal, typed out inline. If that text drifts in one spot, element matching quietly breaks for only that particle. I am routing all three through one shared lookup with a single key. Other classes probably get their namespace the same way. I prefer that over a private constant in this class, because a local constant would still leave a copy of the text here. The local names "MediaAttachmentEvents", "mediaAttached" and "mediaDetached" stay as they are.

Both fields are static initializers, so the lookup has to work during type initialization and must not depend on anything that is set up later. The key has to resolve to exactly the namespace that was used before, or qualified-name comparisons against incoming documents will fail. A test should check that XSD_TYPE and both particleInfo names report the same namespace as the sibling CSTA types. It should also check that a MediaAttachmentEvents value holding mediaAttached and mediaDetached still serializes and parses back unchanged.